On the first step of the main window, pressing the button to continue (Button9) when neither Backup nor Restore is selected gives no warning. The user should see "Escolha Backup ou Restauração." and stay on that step, so an operation is never started without a mode chosen.

As I read it, the Button9 handler assumes a mode radio button is already set. It probably moves on even when none is checked. The package-name checks that follow already report errors through the message mechanism the tests collect in Messages: an empty name, forbidden characters, and a missing package type. A missing mode should be reported the same way, with the same kind of early return that keeps the user where they are. Disabling Button9 until a choice is made would also prevent this, but it would break the pattern the other checks use, and it would give the user no text explaining what is missing.

The WrongPackagesAreRefused test needs to pin this down. It should click Button9 before checking RadioButton4. Messages should then start with "Escolha Backup ou Restauração." and be followed by the three existing messages in their current order. That order also confirms that the refused click does not stop the later flow: once RadioButton4 is checked, the following Button9 click still reaches the package-name checks.

Because the tests run in Order, I still need to check whether an earlier test leaves a mode selected. If one does, the first click would not trigger the new message, and the test would need to reset the selection first.